The kitchen-making screen and its neighbouring controllers still refer to sound effects and scene names by hand-typed string literals such as "seBtn", "se-btn-close", "GemStore" and "Confirm". Some of these already have shared named equivalents (ProcController opens the make screen via SceneName.PROC_MAKE), so the code is inconsistent, and a typo or rename silently breaks a sound or popup. Terse locals like r, f, num and a also make the code harder to follow. I want these files to use the project's shared sound and scene identifiers and readable local names, with no change in behaviour.

Right now ProcMakeController plays sounds by passing raw strings to SoundManager.Instance.PlaySE: "seBtn" for ordinary taps, "se-btn-close" on close, and "se-nyancoin-use" when gems are spent for an instant make. It opens the gem store with SceneManager.Instance.PopUp("GemStore") from both the instant and plus paths. When food finishes it checks IsSceneActive("Confirm"). The same pattern shows up in PreStoryController, which uses "seBtn", "se-btn-close" and PopUp("Story"), and in ProcController's tap handlers. The problem is not a current bug but fragility. Nothing checks these strings at compile time, and ProcController already uses SceneName.PROC_MAKE, so the code mixes two styles.

I will swap each literal for a named constant: SE.BUTTON, SE.BUTTON_CLOSE and SE.GEM_USE for sounds, and SceneName.GEM_STORE, SceneName.CONFIRM and SceneName.STORY for scenes. I still need to check that every constant's value matches the old literal exactly. That includes GEM_USE mapping to "se-nyancoin-use", even though the name differs. Otherwise a sound or popup would stop working with no error. Adding local string fields in each controller would also remove the duplication, but it would spread the same names across files. The existing SceneName class is the obvious shared home.

While I'm here I'll rename the cryptic locals, since these files sit on the same path. In SetInfo, r and f become recipe and food, and the procId copy goes away because ProcId is read once. In PreStoryController, num becomes level, gameObject becomes itemObject, transform becomes itemTransform, and component becomes item. The renamed gameObject and transform locals no longer shadow Component members. In ProcMakeFood, a becomes alpha, and the one-use RecipeData local is inlined. In ProcMakeFoodList, the loop variable list becomes food, and I drop the redundant "as string" on data.Id, which is probably already a string. That needs a check, because if it were an object the cast would matter. None of this touches control flow: the price formatting with "N0", the D2 name suffix and the alpha == 1.0f test all stay as they are.

Testing should pin down that behaviour is identical. A check that each SE and SceneName constant equals its former literal would catch mismatches cheaply. Manual checks should cover the close and instant-make sounds, opening the gem store from both the no-gem instant path and the plus path, the confirm popup closing when food completes, and the story popup opening from the pre-story list.